The faction's player envoy and ambassador links are entity references, yet the code that marks them as "none" uses the data archivist's invalid-ID value instead of the entity system's own "no entity" value. This ties kingdom and merchant data to an unrelated sentinel and invites mismatch when the entity manager decides what an empty reference is. The absent envoy or ambassador should be written, loaded, reset and checked with the entity system's invalid-entity value, and existing saves must still load correctly.

Today the faction code uses DataArchivist.InvalidID in three roles for mPlayerEnvoyID and mAmbassadorID. Construction and the load path set them to it when no ambassador or envoy exists. Serialize writes it in place of mPlayerEnvoy.ID or mAmbassador.ID when the reference is null. The post-load fix-up compares against it before calling EntityManager.Entity and casting to Character or Ambassador. These IDs belong to the entity manager, so the sentinel that means "no entity" should come from GameEntity. I want GameEntity.INVALID to be the single source of truth for empty entity references.

I will replace the sentinel everywhere this class touches the two IDs, including the comment above the writes, so that all three roles agree. Changing only the write side and leaving the comparison on the old constant would be the worst case. If the two values ever differ, a freshly written "none" would fail the check and we would look up a bogus entity. The part that still needs a look is whether GameEntity.INVALID and DataArchivist.InvalidID hold the same numeric value. If they do not, saves made before this change carry the old sentinel, and the load check must also accept it or go through a version gate. I also need to check other places that write or read these two IDs, such as the kingdom or merchant subclasses and any envoy code, so they follow the same convention.

A test should round-trip a faction with a null envoy and a null ambassador and confirm both stay null after load with no entity lookup. It should do the same with real entities and confirm the references resolve. Ideally it also loads a save from before this change to confirm empty references still come back as null.